Many middle-tier source files carry `using` directives that nothing in them references any more. This clutters the import lists, sets off compiler and IDE warnings, and makes real dependencies between namespaces harder to see. The goal is to clean out the unused imports across the middle tier without changing behaviour.

This file imports several `AC_MiddleTier.Impl` namespaces: DataClass, Pna, MiscClass, Vesuvius, Prob and SerialIO. It also declares an `MTRet` alias for `AC_MiddleTierPublic.ReturnType`. Probably none of these are referenced in the body. I still need to confirm that by building after removing them, or with the IDE's unused-using analysis, rather than by eye. The danger is extension methods or type names that resolve only through one of these namespaces. I keep ActionClass, CalKit, Validation, Sweep, the AsyncCommunicationCom and InstrumentEventArgs imports, and the `MTEnum`, `VNAException` and `Instr` aliases.

I am doing the same sweep in the other middle-tier files, not just this one. That keeps the cleanup consistent, and unused imports there also hide the real coupling. Removing directives cannot change runtime behaviour unless name resolution changes. So the test that matters is a clean build of the solution with no new ambiguity or missing-type errors. The existing test suite should then pass unchanged.